Closing the battle result panel with the close button credits more research than the panel shows ("研究点+20"). A plain close should grant only the base reward, not a multiplied one, so the research total the player sees afterwards matches what the result screen promised.

Today CloseClickHandler hands out m_Rewards using m_Factor, for example via AddOtherIncomeLog(m_Rewards.GetAmount(RewardType.Gold, m_Factor)). It never checks how it was reached, so a normal button click pays out with whatever multiplier m_Factor holds. That multiplier is probably meant only for a bonus path. I want a real pointer click to reset m_Factor to 1f before any reward is granted. I key this on pData being non-null. A call with a null pData probably comes from code, likely the bonus flow, and should keep its factor. Resetting m_Factor on every call would be simpler, but it would probably break that path, so I leave null calls alone.

The battle UI test closes the panel with CloseBtn and then reads the research total. That total now has to be 230 instead of 240. The panel text "研究点+20" and the checks for no ExplorePanel title and no exception stay the same. The test pins down that a click-close pays the unmultiplied amount.